The invoice generator puts the line-item table inside the paragraph that holds the <<ITEMTABLE>> placeholder. That nests a table in a paragraph, which Word does not expect. Also, a template with more than one placeholder fails. The table should sit after the placeholder paragraph, and every placeholder should get its own table.

Right now, when at least one placeholder is found, the code builds a single Table with GetItemsTable from fields.ProductLineItems. For each matching element it clears the first run's text and calls placeholder.InsertAfterSelf(itemsTable) on that run. Because the anchor is the run, the table ends up as a child of the paragraph, which is not valid document structure. The existing comment already admits the second problem: inserting the same Table instance twice fails, because after the first insert it already has a parent.

I'll keep building the table once. For each placeholder I'll insert a deep clone, itemsTable.CloneNode(true), after t itself, the paragraph, rather than after its run. Building the table per placeholder would also work, but cloning is cheaper and keeps every copy the same. The empty paragraph stays where it was, which keeps the spacing the template had. The sister routine in the other infrastructure file has the same pattern and gets the same fix. A test should check that the table is not a descendant of any paragraph and that the first row has the header cells. If possible it should also check that a template with two placeholders produces two tables.